The CaseInvitationAttachmentType save and update code names its target with a separate constant, not with the table name the model itself carries. The two can drift apart, and a record could then be written somewhere other than where it is read. Editing also lacks one consistent way to confirm that the stored record exists exactly once and has not changed since the user loaded it. Saves and updates should go to the model's own table. An edit should fail with the standard "update check" or "version conflict" message when the stored row is missing, duplicated, or has a different row version.

Right now `Post` builds its `Fields`, `Inserts`, `Updates` and `Wheres` strings and hands them to `Utils.I`. The update method compares old and new values, returns null when `Updates` is empty, and otherwise calls `Utils.K`. Both calls take their target from `Update.CaseInvitationAttachmentType`. The model already exposes `_TableName`, so there are two sources for the same name, and nothing keeps them in step. I will pass `new Models.CaseInvitationAttachmentType()._TableName` in both places. `_TableName` is probably an instance member, so a throwaway instance is the simplest way to reach it. Constructing the model should be cheap, but I will check that its constructor has no side effects. I also need to confirm that `_TableName` resolves to the same object the old constant pointed at, so `I` and `K` keep hitting the same place.

For the concurrency check, I am adding a private static helper in this `CRUD` partial. It takes a row, selects from `row._TableName` by `EntryID`, and binds the value as a `SqlParameter` rather than concatenating it into the SQL. If the result is null or does not have exactly one row, it throws `MsgUpdateCheckError`. If the stored `SysRowVersion` differs from the caller's, it throws `MsgDBVersionConflict`. Otherwise it returns the stored row. Sibling entities such as `VehicleLicenseFeeAttachment`, `WsSynenexCppTrans` and `VesselCrewCertificationAttachment` get a matching helper in the same pass, though theirs select from a literal table name rather than `row._TableName`. This keeps the failure messages uniform across entities and avoids ad-hoc strings like the literal "Record has been changed" exception.

The edge cases are an `EntryID` with no row, a duplicated `EntryID`, and a stale row version. The first two must raise the update-check message and the third the version-conflict message, so the comparison has to be on `SysRowVersion` exactly. The helper is private, so how it gets wired into the edit path needs a look, as does whether the partial class has other members with clashing names. Other files also move from `ExecSqlReader`/`ExecSql` to `K`/`M` and from `Misc.Null` to `Utils.ErpNull`. That is parallel cleanup, not something this file depends on.

A test should check four things. The helper throws the update-check message for zero rows and for two rows. It throws the version-conflict message on a mismatched `SysRowVersion`. It returns the stored row when both the ID and the version match. `Post` and update still read and write the same table they did before.